The Lot panier view models no longer build against the current shared libraries. Several symbols they use have been renamed or moved. The ventilation sort option, the panier creation-date sort key, and the error and exception dialog helpers all fall in this group. Call sites across ViewModels.Lot and the LivresHebdo view models need to follow the new names and locations. The goal is a clean build, with searching, ventilation and error reporting working as before.

In this file, the panier search calls `lotSrv.Proxy.SearchAndVentilatePanier` with `VentilateOrderBy.LibelleAndCode`. A `QueryParserException` is routed to `SynoVex.Welnolia.Refonte.Shared.UI.UIVisualizerService.InvokeError`. Any other exception goes to `Shared.UI.ExceptionDialogViewModel.ShowDialog`. The default sort is `PanierOrderBy.DatLocCcre` ascending. The names these refer to have changed underneath. The ventilate option is now `Label`, and the panier sort key is now `CreationQuand`. The UI helpers now sit in `SynoVex.Welnolia.Refonte.ViewModels`. So the file breaks at compile time rather than at runtime.

I'm keeping the fully qualified calls and pointing them at the new namespace. I'm not adding a `using` for it, because these helpers are referenced qualified elsewhere in this group of view models too. I'm also adding a `using` for `SynoVex.Welnolia.Refonte.DataContracts`, which this file probably needs now that some contract types moved to the root namespace. Nothing else changes: ascending order, the catch order, and the null return after an error all stay the same.

The same rename has to land in the sibling files. Another panier list view model passes `VentilateOrderBy.Label`, and another catch site points at the moved `ExceptionDialogViewModel`. The LivresHebdo view models switch from `MessageBoxReply.Ok` to `MessageBoxReply.OK` and import `Planning` with `using static`. While I'm there I'm dropping the stale imports that no longer resolve.

A useful test would check that the default panier sort is `CreationQuand` ascending. It should also check that ventilation requests pass `Label`. One thing still needs a look: whether `Label` really orders the same way `LibelleAndCode` did, or only by label.